The application startup code casts ViewModelBase.SystemUIHandlerStatic to IComponentLogger before assigning it to the ComponentLogger of the service repository and the software update manager. The cast is redundant noise, and similar casts appear across the codebase. The wanted outcome is cleaner code with identical behaviour.

Today, when the service repository is set up and again in customer care phase 2, the code assigns ComponentLogger from ViewModelBase.SystemUIHandlerStatic through an explicit (IComponentLogger) cast. Dropping the cast only compiles if the static property's declared type already converts implicitly to IComponentLogger. That is probably true, since these casts look like leftovers. I should confirm the declared type before relying on it. If it turns out to be a wider type, the cast is still needed, and removing it would break the build rather than change anything at runtime.

The same cleanup applies in related places. There are redundant IPresenterItem casts on match objects in the EasyCapture, Publisher and Organizer code, and INotifyPropertyChanged casts around m_activationViewModel. Because an upcast to a type the expression already has does nothing at runtime, no behaviour test is meaningful. A successful compile and the existing tests passing are the check, along with confirming that logging still reaches the UI handler.